In the CameraLauncher, moving focus toward the first-time-experience button can crash when only one of the two body views exists. The branch is entered when either `noCameraLayout` or `cameraPreviewLayout` reports `IsbuttonExperienceFocused`. Its diagnostic logging then reads both views unconditionally. Logging should tolerate a missing view, so the focus event still fires and the app does not throw.

The else-if condition tests `bodyLayout?.noCameraLayout` and `bodyLayout?.cameraPreviewLayout` separately, so the branch runs when just one of them exists and has its experience button focused. The two `Tizen.Log.Info` calls inside the branch then dereference `bodyLayout.noCameraLayout` and `bodyLayout.cameraPreviewLayout` directly. Whichever view is null throws a NullReferenceException before `EventMediator.Trigger("SET_FOCUS_ON_FTE_BUTTON_IN_MAIN_PAGE", null)` is reached. The comment above the logs even admits that each log needs both views, which the condition does not guarantee.

I could drop the logs or split them so each only runs when its own view exists. The smallest fix that keeps the diagnostics is to read both through null-conditional access (`bodyLayout?.noCameraLayout?.IsbuttonExperienceFocused`). The value then becomes a nullable bool, and `string.Format` prints an empty string for null, so a missing view shows up as a blank value instead of an exception. I also need to rewrite the comment so it no longer says both views must be present.

A test should build a `bodyLayout` with only one view set and its experience button focused, in each of the two arrangements. It should confirm that no exception is thrown and that the FTE focus event is triggered.